The program logbook print report is unreliable. When two program blocks produce the same first text line, report creation fails outright. Blocks come out sorted by their text rather than by logbook order. When a program has several samples, only the last sample's event table is printed. A part-program stop is only recognised if the program's name has a certain prefix. I want every program block and every sample event table to appear in the report, in the order of the logbook entries. Each stop should be classified by what kind of block it really is.

Right now `CreateReport` reads the logbook entries into a `SortedList` ordered by `ProgramLogbookComparer`, and then throws that ordering away. Each block's text lines go into a `SortedDictionary<string, List<string>>` keyed by `block[0]`, the first line of the block. That dictionary is flattened into `ProgramDescription`. This has two consequences. The order in the report is string order, not logbook order. And `dictionary.Add` throws as soon as two blocks share a first line, which is quite plausible for blocks that render the same leading text. A second loop then handles sample start blocks. It assigns `SampleHeadingTag` and `SampleTableValue` on every hit, so each sample overwrites the previous one and only the last table survives. `ResetSampleReportPageState` then tidies up that single-table model.

The root problem is that the report has two separate channels: one flat list of text for program blocks, and one slot for a sample table. It really needs a single ordered sequence of items. My plan is to have the report accept items one at a time through `AddReportItem`, keyed by the `IProgramLogbook` entry they came from. Text blocks and sample tables then go in through the same call. They can interleave according to the logbook entry rather than their rendered text, and duplicate text no longer collides. I prefer this over patching the dictionary, for example with a composite key or `TryAdd`. That would still order by string and would still leave sample tables in a separate, single-valued slot.

With ordering moved into the report, several things in this method go away: the intermediate dictionary, the flattening loop, and the heading and caption assignments. The report probably sets its own captions now, so the `Resources` alias stays for the rest of the file. I am adding it explicitly because `Resources` would otherwise be ambiguous with the `Jalvirio.Fdm.Common.Resources` namespace. The constructor no longer takes `adjustedPeriod`. The `ProgramLogbookReport` class has to change with this: new constructor signature, `AddReportItem`, and removal of the old properties and `ResetSampleReportPageState`. The separate `AddLogbookEventBlockForProductRegistryValue` call is also dropped from the sample loop. I still need to check that the report's new item handling covers what that call contributed, so nothing silently disappears.

The part-program stop check currently tests whether `ProgramName` starts with `Constants.PartProgramLogbookString`. That ties behaviour to a naming convention. The block already knows its type, so I switch the check to `BlockType == ProgramBlockType.SubProgramStop`. Any other stop block still goes to `GetProgramStopBlock`. `ProgramBlockType` members are being renamed across the codebase, with `StandardSampleEvent` and `BasicSampleEvent` replacing the `Prog`-prefixed names. So `GetSampleEventTable` has to use the new names, and other users of the enum need the same update.

There are edge cases to check. Blocks of unhandled types are still skipped, exactly as before. The order now relies entirely on `ProgramLogbookComparer` and on how the report sorts keys. If two entries compare equal, `SortedList` would reject the second one at load time, so that comparer's tie-breaking deserves a look. A sample start block produces its table item under its own logbook key. The report has to keep that item distinct from any text item the same entry might produce.

Tests should pin down the following. Two program blocks whose first lines are identical both appear, and building the report does not throw. The items come out in logbook order, not alphabetical order. Several sample start blocks yield several event tables, each next to its own entry. A stop block of type `SubProgramStop` is rendered as a part-program stop even when its name lacks the old prefix. A normal stop whose name happens to carry that prefix is rendered as an ordinary program stop.